After I add or edit a control limit calculation, the list refreshes, but the row I just saved is not selected or scrolled into view. The same thing happens with control limit parameter types. After a save, the list should focus and show the saved record by its name, so users can see their change without searching for it.

After a successful add or update, the form calls OpenRefreshData on controlLimitCalculationsList1. It then calls LocateByColumnValue and passes _CLCalcDataLib._tf_MessageType as the column, with the calculation's CLCalcName as the value. Last, it calls MakeRowVisible on the focused row handle. The column name is wrong. It looks like a leftover from a message-type screen, so the locate probably matches nothing, the focus stays wherever it was, and MakeRowVisible scrolls to that unrelated row. The fix is to pass _tf_CLCalcName, which I expect the data lib to expose as the name column. That pairs the value with the column it actually belongs to.

The parameter type form has the same fault with _tf_MessageType, so it needs _tf_ParameterName there. The calculation form's edit path locates by the name loaded before editing. That works because the calculation name is fixed once created, as the new editor dialog states. I am keeping the calls in the same order, because MakeRowVisible relies on the focus that the locate sets. A test should add and edit a record and check that the focused row's name matches the saved one.